When the last-used connection is picked from the connection list (the start-up relies on this), every property reads the matched row through a brand-new DataView over the query. The lookup should read that single matched row directly, with the same results.

Today the routine filters ListData into x. When x.Count is exactly 1, it fills CustomerID, LoginID, AppCode, AppTitle, SkinName and BranchID. Each of those six reads calls x.AsDataView()(0). That builds a new view over the query and probably runs the filter again, only to take row zero as a DataRowView. This is wasteful and roundabout, and it ties the code to x staying a query type that supports AsDataView. Jx_Start depends on this routine through LastGet and then checks CustomerID, so I want the read to be plain. I will take x.First() and index the DataRow by column name. I could instead store the row once in a local, but First() stays closest to the current shape and is safe because Count = 1 is checked first.

The behaviour must not change. Zero or duplicate matches still leave every property untouched, and ListData is read as last loaded without a reload. The four nullable columns still go through SV.Libs.Jx_IsNull with "" as the fallback. A test should cover these cases:
- a single match fills all six properties;
- null AppCode, AppTitle, SkinName and BranchID come back as "";
- zero matches or two matches leave the earlier values in place.